The end of a stage misbehaves in several ways. If the last move drops a key and the stage is then lost, the loss is not handled reliably while the key is still flying. In Splash Time, bullets from the second round can land on empty cells because the board is not refilled between rounds. Two bullets can also pick the same fruit, so one power is lost. A quick extra move right after the winning move should be refused and counted as a bullet. I want the expected win or loss, score and bullet count every time, whatever the timing.

The losing path in GameEngine waits until `_pendingFrameCount` passes `2*(row+6)`. At that point it clears `_pendingGameLose` and only then checks `HaveMovingCubes()` and `HaveGatherBulletFlying()`, returning if either is still busy. So when the last move brings a key down and the key is still flying to be collected, the flag is already cleared by the time the engine returns. Nothing is left to call `GameView.GetInstance().StageLose()` once the key lands. The fix is to clear the flag only after both checks pass, just before `StageLose()`. The loss then waits for the key and fires once.

I want the existing "rows hop" test to cover both a plain bottom cell and a key (1153) at row 7, column 0. The key case should report "Stage 96 failed. Score 210" rather than 200, which shows the key was collected before the failure was logged. "Out of moves" must still appear exactly once, and the out-of-moves window must not be showing. While it waits, the test should try a drag on every frame. With no moves left that drag must link nothing, so `StageMoves` stays at 0 and no second failure line appears.

The Splash Time loop advances `_splashTimeIndex` frame by frame and fires bullets. Births from `birthQueue`, though, are not processed inside that branch. Cubes removed by the first round's powers are not replaced before the next round aims, so later bullets can find null cells. I will dequeue one birth per splash step with `birthOneCubeDo`, so refilling goes on alongside the bullets. I prefer this to pausing Splash Time until the board is full: it keeps the bullet rhythm the same and reuses the normal birth path. The victory test moves to 14 moves, so that is 13 bullets ("play se8"). Once more than ten have fired, it asserts that every cell of the 9×9 board holds a cube, then that the stage clears once with the best score saved.

Two bullets can pick the same fruit, because targets are chosen at launch and nothing stops a second bullet from arriving at a cube that already has a power. In `SplashTimeBulletScript`, on arrival I will check `_target.HasPower`. If it is set, I call `SetTarget` again with the same type and level and keep flying instead of calling `ChangeToPowerCube`. I still need to check what `SetTarget` does when no unpowered fruit is left, so a bullet does not fly forever. The test fires ten bullets at a board the comment describes as having ten fruits, and requires that at some frame ten cubes have a power at once.

The last case is a second drag made as soon as the board settles. If that move is the winning last move, the stage must clear, once. If the first move has already won the stage, the drag must be refused and its move spent as a bullet. I use three cloud walls (1085) in the top row so that nothing can refill under them. With target 200 the first move wins and exactly one "play se8" follows. With target 400 the second move is what wins, so there are no bullets. In both cases "failed." must never appear.

These tests lean on `engine.CubesWhere`, which the reinit and link tests also use, so that helper has to exist on the engine.